Paged entity queries can return the rows of a requested page in an unpredictable order. The page holds the right rows, but their sequence does not reliably follow the sort the caller asked for. Each page should come back in the query's intended order.

For a paged query, the code wraps the statement in an outer SELECT of the chosen columns over a derived table aliased with DataDefinitionsBase.Table. It then filters with RowNum BETWEEN StartRowIndex + 1 and StartRowIndex + MaximumRows, so StartRowIndex 20 with MaximumRows 10 gives 21 to 30. RowNum probably comes from a ROW_NUMBER() over the caller's ordering inside the inner query. The outer query has no ORDER BY, though, and SQL gives no ordering guarantee for a derived table. The server may hand back the filtered rows in any sequence, for example after a parallel plan or an index change.

The simplest fix is to append ORDER BY RowNum after the BETWEEN filter. That orders the page by the numbering the inner query already set. I would rather not repeat the caller's sort columns in the outer query, because they may not survive the outer column list. The page bounds stay the same. A test should build a paged query with a known sort and assert that the generated SQL ends with the BETWEEN clause followed by ORDER BY RowNum.